The Pribevio synchronization run takes and releases its per-company sync lock under the FaceSocialService module key instead of its own module. Locks should be recorded under the Pribevio module, so that lock ownership is correct and Pribevio runs are not confused with another module's runs.

Right now the Pribevio synchronization class calls GraspLock and ReleaseLock with ModuleType.FaceSocialService and the company's SyncIdentifier. The lock lifetime is SyncLockReceiveMinutes plus SyncLockSendMinutes. If the grasp fails, it reports Text.SyncLocked. Keying the lock under another module's name is wrong. It probably means Pribevio and FaceSocialService contend for the same per-company lock, and any lock listing shows the wrong module. Elsewhere in this module, session registration already uses ModuleType.Pribevio, so that value exists. I'm switching both the grasp and the release in finally to ModuleType.Pribevio. The two calls have to change together, or the release would miss the lock it took.

The same cleanup runs across other modules in this effort: Pfr replaces ExtReporting, Edo replaces EdoSync, and Fsgs replaces FSGS. This probably means the ModuleType enum itself is being reworked, and that still needs a look for remaining references. A test should check that a Pribevio run grasps and releases the lock under ModuleType.Pribevio with the same identifier, and that the lock is released even when the run throws.